The embedded web UI source file in com.ibm.team.scm.ui.embeddedwebui carries a block of using directives for namespaces it probably no longer references. The clutter makes the real dependencies harder to read and leads to compiler or IDE warnings. The file should keep only the imports it actually needs, with no change in behaviour.

The file in the com.ibm.team.scm.ui.embeddedwebui namespace imports a long list of namespaces. Several of them appear to be unused: client.errors, rest.dialogs.parameters, rest.exceptions, rest.service, foundation.client, foundation.common.rest.dto and repository.dtos.mapping. They are probably left over from earlier code in this class. I plan to delete just those directives and keep the ones the class still needs, such as rest.parameters, the operationrunner namespaces, foundation.json, and the sync and core client namespaces.

Removing a using directive changes nothing at run time. The only risk is that the build breaks because a type or extension method still resolves through one of these namespaces, and an unused extension method is easy to miss. So I still need to check each namespace against the body of the file. There is nothing to unit test. A clean build with no new unresolved-type errors is the check that matters.